This wrapper class forwards frequency-measurement properties and methods to an underlying analyzer object. Every getter and query method copies the result into a local variable named retVal, often casts it afterward, and then returns it. The result is about a hundred lines of repetitive, misaligned noise that hide the one thing each member does, which is forwarding. I want each member reduced to a direct return of the forwarded value. The file should be easier to read and review, and no public signatures, return values, or setter behavior should change.

Right now every getter in this class does the same thing. It declares a typed local, usually with odd tab alignment like "bool retVal = obj.AutoFreqPoints;", and returns it on the next line. The short-backed members Band, BandCount and SignalTrackChannel assign to a short and then return "(int) retVal". The enum-backed members GateWindow, ResBWCouple and Window assign to a TallalorVsaVector enum type and cast it to WindowType or ResBWCoupleType. The query methods BandStart, BandStop, MirrorAroundCenter, PointsNearest and ResBWNearest follow the same pattern. None of these locals is used for anything beyond the return.

The need is readability. Each member is a pure passthrough, and the local variable makes it look as though something happens in between. I'll collapse each getter and query method into a single return of the forwarded expression. The question is how much of the casting I still need.

For the short-backed properties I can drop the explicit (int) cast, because C# converts short to int implicitly. "return obj.Band;" inside an int getter compiles and yields the same value. That holds as long as obj.Band really is short, which the current declaration "short retVal = obj.Band" implies, since an assignment to short from anything wider would not compile without a cast. The enum conversions are different. Converting between two distinct enum types is never implicit, so "(WindowType) obj.GateWindow" and "(ResBWCoupleType) obj.ResBWCouple" keep their casts, applied directly to the member access. BandStart and BandStop still need "(short) band" on the argument, because int to short narrows.

I considered expression-bodied members. They would be more compact, but they would change the shape of every property, including the setters. They would also mix styles with the one-liner void methods such as FromSpecAnalyzer. Keeping the get/set block structure and only simplifying the bodies keeps the change small and behavior-neutral.

Edge cases are few. The explicit local types acted as a silent check on the COM property types. With a direct return, a change in the underlying type would either still compile through an implicit widening or fail at the return site. Both are acceptable. Evaluation order and the number of calls to obj stay the same, with exactly one access per getter. The setters keep their existing casts to short and to the Tallalor enum types. Nothing outside this file should need to change, since signatures stay the same.

Testing should pin down that results are unchanged. For each getter, a fake or mocked obj should return a distinctive value, and the test asserts that the wrapper returns the same value. For Band, BandCount and SignalTrackChannel, include a negative short and short.MaxValue to confirm the widening. For GateWindow, Window and ResBWCouple, check that every enum member maps across by its numeric value. For BandStart and BandStop, verify that the band index reaches obj as the expected short.